In CommonFooter's uniform colour code, the local colour strings are declared as null and then assigned on the next line. This redundant pattern makes the code noisier to read. It should be tidied to a single declaration with its value, without changing how the initial label or the helmet get their colours.

In the block guarded by UserFirstInitialLabelProxy, and again in the HelmetBase/HelmetBill block, colorAsString is declared as null and then immediately overwritten. The light colour comes from PrimaryLightColor and the dark colour from PrimaryDarkColor. The null initial value is never read, so it is dead noise. I'll fold each pair into one declaration initialised from the uniform property. The same cleanup is happening elsewhere, for example the success flag around SetupBitmapFont, so this file should follow that style.

Behaviour has to stay exactly the same. The light colour keeps its null check and fallback. The dark colour still goes straight to UniformData.StringToColor even when it is null, as the existing comment says. I'm keeping that comment above the declaration because it still explains the missing fallback. A test, if one is wanted, should pin the resulting label and helmet colours for a null light colour and for a normal uniform.